The role message builders in DiscordJinro declare their message string on one line and assign its first value on the next, which adds noise to code that is otherwise a simple chain of appends. The declarations should be tidied so each string is initialized where it is declared, with no change to any message text or behavior.

In this role's `DistributionMessage()` override, `message` is declared and then set to an empty string on the next line before "・能力はありません" is appended. The overload that takes `jobCaption` does the same thing, declaring `message` and then setting it to `GameMessages.Line`. Other role classes, including the werewolf one and the one with the 人狼判定 ability, use the same two-step pattern for `newLine`. Nothing is broken. The split declaration is only clutter, and it is repeated across files, so I am fixing all of them together to keep them consistent.

I am merging each declaration with its initial value and leaving the `Static.Add` and `Static.Rep` chain and the `IsNotGm` branch untouched. That makes the change purely mechanical. The initial values stay the same, either the empty string or `GameMessages.Line`, so the output cannot change. I am not introducing `var` or restructuring into a builder, because that would widen the change beyond a cosmetic cleanup. No new test is needed. Existing checks on the distributed role text should still pass unchanged.